The add-abbreviation handler copies the view's Model into a local `model` and then reads sometimes from the copy and sometimes from Model directly. That mix makes the handler harder to read and review. It should refer to the model one consistent way, with no change in behaviour.

In View_AddAbbreviation the first line is `var model = Model;`. After that, the validity check, the ActiveListItem lookup and the new AbbreviationDomainModel's Abbreviation, FullText and Name all read from `model`. CollectionDomainModel, and the resets of Abbreviation and FullText to "", go through `Model`. The alias does nothing useful here. It is the same reference, and nothing reassigns Model in the handler, so a reader just has to check that the two names mean the same object. I'll drop the local and use `Model` everywhere. I won't rename it to something more descriptive, because a second name for the same object is exactly the problem. This goes with the variable-name cleanups I'm making in the neighbouring views.

Behaviour should stay the same. It does only if the Model getter returns the same instance each time and has no side effects, which I should confirm. The order still matters: Abbreviation and FullText are read into the new domain object before the fields are cleared. A test should add an abbreviation and check that the stored entry holds the entered text and that both fields end up empty.